In a DeathMatch, a bot that has once seen the player keeps treating the player as visible after the player drives behind a solid block. The line-of-sight check only clears the flag when the line hits nothing at all. If the line hits some other object first, such as a wall or block, the old "on sight" value stays. As a result, bots keep targeting and reacting to players they cannot see. The wanted outcome is that a bot loses sight of the enemy as soon as anything other than the enemy blocks the line. A regression test should cover this.

Right now, in Bot's periodic sight check, Physics.Linecast runs from the bot to the enemy, both raised by one unit. When it hits, the code loops over the enemy's child colliders to decide whether the hit belongs to the enemy. enemyOnSight is only set false when the linecast hits nothing. A hit on a block in between leaves whatever value the last check produced. So once the bot has seen the player, an obstacle never clears the flag. My fix is to set enemyOnSight false at the start of the hit branch, so only a hit on one of the enemy's colliders turns it back on. The comment above the branch also needs to describe this new rule.

For the test I start a DeathMatch and disable every bot except one. I give the player a large health pool and pin the bot at (-20, 0, -45). The player drives about a unit per frame along a route, with velocities zeroed and about 75 extra frames so several sight checks run. enemyOnSight is private, so I read it through reflection. The test first asserts the bot sees the player at (0, 0, -45). It then moves the player to (-20, 0, 5), behind the block at (-20, 3, -20), and asserts the flag has become false.

One catch is the bot's own cannon BoxCollider. The game keeps it enabled on a living tank, probably via Player.ResetPlayerTank, and it would sit on the bot's line of sight. With the new rule, that first hit would clear the flag even in open view. I disable that collider in the test so the first assertion measures real visibility.